In the apple-spawning code in GGameManager, the local position and scale of each apple are written out as hand-built vectors. One of them even has odd zero literals like "00f". This is noisy and harder to read. It should use Unity's standard zero and one vectors, and the behaviour should not change.

Right now GGameManager instantiates apple[0] and apple[1] and parents them under tree[0] and tree[1]. For each apple it builds new Vector3 values for localPosition (written as 0f, 00f, 00f) and for localScale (1f, 1f, 1f). Those values are exactly Vector3.zero and Vector3.one. Using the built-in constants reads more clearly and gets rid of the strange "00f" literals. I'm doing the same cleanup in the ranking-item code and in GReflectForce.Reset, so the project is consistent. The result does not change, so no test needs to check new behaviour.

I'm leaving the localRotation of Quaternion.Euler(1f, 1f, 1f) as it is. That is not the identity rotation, and swapping it for Quaternion.identity would change how the apples look. That would be a behaviour change, not a tidy-up, and it needs its own look. The duplicated setup for the two apples could become a loop or helper, but I'm keeping this change to literal replacement only.